The character sheet remembers a "highlighted" item or hero power whenever the inventory opens and sends it along with the InventoryOpened event, but highlighting is not something we want to support. Opening the inventory should simply show it and announce that it opened, with no leftover highlight state on the sheet.

Right now both ShowItemInventory and ShowHeroPowerInventory pass their argument into OpenInventory. That stores it in the public HighlightedEntry property and raises InventoryOpened with a dictionary holding it under "Highlight". Hide then clears HighlightedEntry when it closes an active inventory. I am dropping all of it: the property, the clearing in Hide, and the payload. OpenInventory becomes parameterless and raises InventoryOpened with null args, the same way Hide already raises InventoryClosed. With no dictionary left, the System.Collections.Generic using can go.

I could also strip the parameters from the two public Show methods. I am leaving their signatures alone because their callers are probably wired to them, and changing that wiring is a separate job. Two things still need a look. Any InventoryOpened listener that reads "Highlight" from the args will now get null args rather than a dictionary and must cope. Anything that reads HighlightedEntry will no longer compile. A test should check that opening either inventory activates it and raises InventoryOpened with null args. It should also check that Hide raises InventoryClosed only when the inventory was active.